Some local variables in the GMB editing tool's face-building and bounding-box code have vague names that hide what they hold. The per-object flag that decides whether faces are solid is called `those`. The upper-cased object name compared against the bounding-box name is `nameOne`. The "was any object checked" flag is `judge`, and a separate `isrealScene` temporary sits beside it for no reason. Readers have to trace each one to learn its meaning. Please give them descriptive names and simplify the redundant temporary, leaving behaviour exactly as it is today.

Right now the loop that fills `cobfaceArr` reads `CLB.GetItemChecked(i)` into a bool named `those`. It inverts that value when `CBInvert` is ticked and then writes it to every face's `isreal` for object i. The bounding-box search upper-cases each `SceneObjectsArr[i].name` into `nameOne` and compares it with `baoweiheName` using `string.Compare`. The later check that at least one object is selected sets `judge` to true and breaks out when it finds a checked item. It goes through an extra `isrealScene` local, first initialised to false and then overwritten straight away, which adds nothing.

None of this is a bug. The problem is readability. `those` and `judge` say nothing about their meaning, while the comments around them already explain solidity and "at least one object must be checked". So I rename `those` to `isSolid`, `nameOne` to `objectName` and `judge` to `anyChecked`. The names then carry what the comments say. In the selection check I drop `isrealScene` and test `CLB.GetItemChecked(scene)` directly in the `if`. I move its Chinese comment onto that line so the note is kept. I could also turn the whole loop into a single expression that checks the items, but that reshapes the code more than a rename pass should. I keep the explicit loop with its early `break`.

Everything these variables touch must stay the same. The inversion still happens before the inner face loop. `isreal` still gets the same value for every face of the object. The `return false` when nothing is checked stays exactly where it is. `objectName` keeps its empty-string start value, and the name comparison stays case-insensitive through `ToUpper` on both sides. All three variables are locals, so no other code refers to them. I still need to grep to make sure none of the old names appears somewhere else in the file, such as in another method, where changing it would be a mistake.

There is nothing new to test. A check that building faces gives the same `isreal` flags as before with `CBInvert` on and off, and that the selection check still returns false when nothing is checked, would confirm the rename changed nothing.